The folder tree's logical node code calls `ParentNode` and `RootNode` on `ChildFolderTreeNode`, but the rest of the GUI now uses a different set of member names. Code that goes with it no longer matches, probably so badly that it won't build. The node code needs to use the current names again so the folder tree compiles and behaves as before.

Two places in this logical node code still use the old names. The removal path checks whether the node is a `ChildFolderTreeNode`. If it is, it unlinks the node from `ParentNode.ChildNodes` before its own children are removed, so the parent never lists a half-removed node. The subfolder loop works out the root node to pass to each new `ChildFolderTreeNode`. It uses the parent itself when the parent is a `RootFolderTreeNode`, and otherwise uses the parent's `RootNode`. The related GUI code now uses different names throughout, such as `UpdateNode`, `BeginLoadingChildren`, `SaveAll` and `RemoveInvalidFolders`. I expect the child node now exposes `ParentFolderNode` and `RootFolder`, though that still needs a check against the class.

I'm only switching these two references over and leaving the logic alone. The unlink-before-recursion order stays, and so does the choice of root. The root still supplies `LoadEmptyFolders` and `MaxLoadingDepth`, and child depth is still the parent's depth plus one. A test should build a root with nested children. It should check that removing a child drops it from its parent's `ChildNodes`, and that grandchildren created while loading subfolders point back to the true root.